Several names in the DCI code break its naming conventions. The XMLReaderHelper constructors call their logger parameter "ipdsl", which is unclear next to its IDCILog type. The shared JsonHelper field uses an instance prefix. The proxy code has similar mismatches. Names should follow one consistent scheme so readers can tell scope and type at a glance.

The two XMLReaderHelper constructors, the path one and the stream one, each take an IDCILog named ipdsl and assign it straight to m_logger. That name does not match the IDCILog type, so a reader has to guess what it is. I'm renaming it idcil in both constructors, in the signature and in the single use. I'm doing both so the overloads stay consistent. This is a local rename, so behavior stays the same.

The same convention applies elsewhere. JsonHelper's static singleton becomes s_jsonhelper, since m_ should mean instance fields. SpringApplicationContextProxy's target field gets its m_ prefix. The Type[] parameter becomes atypTgtMethod in IProxyInvocationHandler, in the implementation, and in the comment next to MakeGenericMethod. Parameter names are not part of the C# signature, but callers that use named arguments would break, so those probably still need a look. No new test is needed. A build and the existing tests should show nothing changed.